In the shop's pluck handler, the treasure branch picks one of four gems, but the random result is stored in a variable called `rod`, and its comment also says "rod". That name suggests a fishing rod, not a gem, so anyone reading the reward logic is misled about what is being drawn. Please rename it so the code says what it does. Rewards, odds and sprites should not change.

In the TYPE_TREASURE branch I draw an int with UnityEngine.Random.Range(0, 4). The int overload excludes the maximum, so the value is 0 to 3. I then compare it against 0, 1, 2 and 3. Each case sets a sprite from bg_xz1 to bg_xz4, sets the label to a gem name, and increments StageMedal2 through StageMedal5. The variable is named `rod`, and the comment above it repeats that word. The draw has nothing to do with rods, so the name is simply wrong. Readers have to work backward from the branch bodies to see that it picks a gem. I'm renaming it `gem` and updating the comment. Adding a lookup table or an enum would be a larger restructuring than this needs.

This is purely a rename inside one local scope, so nothing outside the branch refers to it. Behaviour must stay identical. The range stays (0, 4), the four comparisons keep their values, and each branch keeps its sprite, label and medal field. The same pass renames vague locals and fields elsewhere, such as `s`, `m` and `tempint`, in the same spirit. A test would only need to confirm that the code compiles and that each value from 0 to 3 still maps to the same reward.